The test helpers that build ValvoTec forms without the normal startup path leave objects that later get finalized. Their Dispose then runs on the finalizer thread. Either it touches fields that were never set, or, under Mono, Form.Dispose(false) lays out the window off the UI thread. This can crash or destabilize the test run at unpredictable times, and the tests need to stop doing it.

The first helper, Bare, creates a ValvoTec with FormatterServices.GetUninitializedObject and then sets only curModel and curProject. No constructor runs, yet the object is still registered for finalization. When the GC collects it, the finalizer calls Dispose on fields that are null, and that can throw on the finalizer thread and take down the test process. The second helper does invoke Form's parameterless constructor and then InitializeComponent and InitializePanelSize. On Mono, though, Form.Dispose(false) from the finalizer does window layout work on the finalizer thread, which is also unsafe.

I don't want to make Dispose tolerate half-built state in the production form just for tests. The simplest fix is to call GC.SuppressFinalize(form) in both helpers right after construction. In the second helper that call has to come after Form's constructor runs, since the constructor may register for finalization again. I'll leave a comment on each explaining why.